Two things go wrong when scanning items onto a document. When a lot code that is already on the document is scanned again, the "Już skanowano!" warning names the wrong lot. It should name the product and the lot that was actually scanned twice, in the form "MLOTEK-01 <=> N-01 Już skanowano!", so the operator can see which scan was refused. Separately, a delivery whose attribute slot is empty should give an empty attribute code, not a missing value, so that lots with gaps in their attribute slots list and add correctly.

When a scanned lot is a duplicate, Form1 builds the warning from the DGV_Pozycje_Cecha cell of row Nr_Wiersza. That row is probably not the row holding the duplicated lot, so the message can name some other lot. The scanned code is already in LC. Using LC in both branches of the Form_Status_Ostrzezen > 5 check, which send the same text, makes the message name what the operator just scanned. That is better than hunting for the matching row, because the message is about the scan that was rejected. The test scans "N-01,N-02" today, and with that order the last row added and the duplicate could match by chance. Scanning "N-02,N-01" instead makes N-01 the duplicate after N-02 is added. The test then checks for the full "MLOTEK-01 <=> N-01 Już skanowano!" text, not just "Już skanowano!". It still checks that the grid holds N-01, A-01-01, N-02, that the warning count goes up by exactly one, and that the scan box is cleared.

In Funkcja_SQL, JK_Dostepne_Dostawy_Lokalizacja reads each slot's code through a LEFT JOIN to CDN.DefAtrybuty. An empty slot therefore returns NULL for TsD_CechaN_Kod. Wrapping the code in ISNULL(..., '') gives an empty string, and the summary comment should say so.

The test stubs need a lot that leaves slot 2 empty next to one that holds KOLOR there, so the empty-slot path is actually used. With that data the lot list for MLOTEK-01 probably comes back as A-01-02 then A-01-01. The attribute-list test should expect that order in DGV_Cechy and in the positions added through Button_DoDokumentu. A comment in the test should explain the order, since it depends on the stub data.